Some tests need to accept errors that come only from the player's other controller. A button's message also reaches that controller, which is switched off and never started in the current mode, as in Unity. Today one test spells out this check inline. The new arcade tests need the same check with a different receiver. The wanted outcome is one shared, clearly named way to say "the only errors came from this receiver."

The base test class already has small helpers such as TextOf and Logged, and Logged reads the engine's log. One existing test asserts inline that every log line starting with "Error" contains "characterControllerSurvive.input". Its comment explains that the button's message also reaches the controller that is switched off. The arcade tests now need the mirror case, with "characterControllerLevel.inputRight" as the receiver. Copying the Assert.All lambda and its explanation into each place would scatter the reason across files.

I'll add a protected static helper next to Logged. It takes the receiver name and asserts that every error line mentions it. The explanation moves into its summary. The existing test calls it with the survive input, and the arcade test calls it with the level input. It still passes when there are no errors at all, which is fine. Tests that expect a clean run keep asserting that Engine.ErrorCount is zero.